The SP40 printer wrapper code carries dead locals that make it noisy to read and trigger compiler warnings. Several catch blocks copy the exception into a second variable that is never read. Two printing routines fill a 256-character placeholder string that nothing ever uses. The clutter should go, with no change in what the routines return or do.

In three catch blocks the code calls ProjectData.SetProjectError, assigns ex to a local ex2, sets result to -9 (or "-9" in the string-returning method) and clears the project error. Nothing reads ex2. Likewise, in the loop that prints linesPrinted lines and in the command-sending routine that calls Module2.Sp40wrap_connect, a local strReturn is built as a run of '*' characters and then never passed anywhere. Those routines work only with hPrinter_ascii, the byte counts, outlen and inlen. These leftovers produce "assigned but never used" warnings and make it look as if there is an output buffer involved when there is not.

I'm deleting the declarations and assignments outright rather than discarding them or wiring strReturn into a call. Neither has a reader, and inventing a use would change behaviour. The SetProjectError/ClearProjectError pair stays, as do the result codes, so callers still see -9 or "-9" on failure. Nothing is lost by dropping strReturn: the new string allocation has no side effect, and the surrounding connect and write logic is untouched. No other file references these locals. A test, if any, should confirm that the error paths still return -9 or "-9" and that the print and command routines still report the same codes for a failed connect.